The RevitHost example's usage comment tells people to look only at LinksCommands for the commands they can run, but commands now also exist for ManageLinks and the Twinmotion link. The file's comments should list every command source, and the stale note about future add-ins should go, so readers are not misled.

The header of Program says its usage is "dotnet run --project examples/RevitHost -- <command>..." and points to LinksCommands as the only place the commands are defined. Above the AddIns table there is also a note saying that 006 and 008 will add their entries there and put their own commands in a separate file, as LinksCommands does. That note reads like a plan. The add-ins it describes now appear to exist, since their commands are in ManageLinksCommands and TwinmotionLink. So a reader who follows the usage line finds only part of the commands, and the note describes work that seems already done.

This is a comment-only fix, so I will not touch the AddIns array or how commands are dispatched. I will rewrite the usage line to name all three command sources and delete the outdated note. I still need to confirm that ManageLinksCommands and TwinmotionLink are the exact names those types use. Nothing runs differently, so there is no behaviour for a test to check.